When an invoice line is saved, the technician name stored with it is the technician's code instead of their name. Reports, reprints and anything else that reads the line's technician name show a number rather than who did the work. Each line should store the name it actually carries.

In the loop over the invoice lines, `Factura.Tables(1).Rows(Item)`, most parameters are filled from the matching column of the current row. `@CodTecnico` correctly takes `CodTecnico`. `@NomTecnico` reads the same `CodTecnico` column, which is a copy-paste slip. The name column on the line is never used, so every saved line stores the code in both places. The fix is to read `NomTecnico` from the same row. Looking the name up elsewhere would be wrong, because the line already carries the value the client sent.

The line table in the tests defines `NomTecnico` as a plain column, separate from `CodTecnico`, which is treated as an integer. That suggests the parameter type should already fit a name, but I should confirm how `@NomTecnico` is declared. A null or empty `NomTecnico` should pass through as it does for the other columns. A test should save an invoice whose line has different values for `CodTecnico` and `NomTecnico`, read it back, and assert that the stored name equals the name sent, not the code.